When the drop-down console is turned around mid-slide, it jumps instead of carrying on. Summoning it while it is sliding shut snaps it back off the screen edge and replays the whole open slide. Dismissing it halfway through opening restarts the close from the far end. Summoning an already open console can also replay its slide from the start. The console should always move from wherever it currently stands, in whichever direction it was last asked to go. Hotkey presses in quick succession should look smooth rather than flicker between positions.

Right now the slide is timed only by `_clock`, which restarts on every call into the slide, and each tick feeds `_clock.Elapsed` straight into `DropDownConsoleLayout.Progress`. So every new slide begins at progress zero in its own direction, no matter where the console actually is. On top of that, the summon path places the console at progress 0 whenever `IsOpen` is false. The comment there promises that a console sliding shut slides on from where it is, but I expect `IsOpen` is already false during a close, so that case snaps too.

I will keep track of where the slide stands. Each tick stores the progress it computes, and `Finish` sets it to exactly 1 or 0 depending on `_opening`. When a slide starts, I convert that stored progress into time already covered in the new direction: progress times the duration when opening, one minus progress times the duration when closing. The duration is clamped at zero. I add that head start to the elapsed time on each tick. This keeps the single clock and the existing `Progress` function, and avoids a second path that works out positions. The summon path resets to zero and places the console off the edge only when it is neither open nor mid-slide, which it checks through `_timer.IsEnabled`.

There are some edge cases. A fully open console being summoned again gets a full head start, so it should stay put. A zero or negative duration still goes straight to the end and makes the head start zero. If `Progress` applies easing, then mapping progress back to time linearly is not an exact inverse, and a reversal could shift slightly; I need to check that. Tests should cover: reversing mid-close resumes from the current rect, summoning an open console does not move it, and finishing leaves progress at 0 or 1.